The temp-state class in App.Common.Filesystem uses unqualified `My.Application` and `My.Computer` calls. These do not reliably bind to the FormPrinter `My` namespace when the source is compiled in another setting, such as the new test projects. The class should always read and write FormPrinter.tmp in the program folder and count running instances by the application title, wherever it is compiled.

The constructor builds TmpFilePath from `My.Application.Info.DirectoryPath` plus "/FormPrinter.tmp". The getter reads the file with `My.Computer.FileSystem.ReadAllText` and parses it as XML. The setter overwrites it with `WriteAllText` and swallows errors. The instance count compares each process name against `My.Application.Info.Title`. A bare `My` is resolved relative to the root namespace of whatever project compiles the file. Once this code is built alongside test assemblies with their own root namespace, `My` probably resolves to the wrong namespace or to none, so the file fails to compile or points at the wrong application info. I could add an Imports alias or move the calls into a helper. Writing `Global.FormPrinter.My` at each call site is more direct: it states exactly which `My` is meant, and the WIA2 scanner check gets the same treatment.

The behaviour itself should not change. The path concatenation, the error swallowing and the counting logic stay as they are. Other files with bare `My` references still need a look. A test should check that TmpFilePath ends in "/FormPrinter.tmp" under the program's directory. It should also check that writing and then reading the property round-trips the XElement, and that a missing or corrupt file is handled like a missing file rather than throwing.